Several private names in the DiskQueue code are misspelled or misleading, and they make the read/write file logic harder to follow than it needs to be. The lock object is called `_loker`. The flag that records whether the newest existing cache file has already been considered for reuse is called `lastWritedFile`. A local in the read path is called `newBool`. These names should say what they mean. Behaviour must stay exactly the same.

The read path captures `currentReadFile == null` into `newBool` before looking up the oldest file. It reuses that value later to force a fresh mapping even if a stale `readingFile` is still set. The name says nothing about that purpose, so I'll call it `isNewReadFile`. In `checkWritingFile`, `lastWritedFile` is really a one-shot guard. Only the first call after start-up may reuse the newest existing file, and every later call creates a new timestamped file. `newestFileChecked` states exactly that. `_loker` is a typo and becomes `_locker`. All of these are private fields or locals, so a rename touches only their uses in this class. That means the lock statement, the flag's check and assignment, and the two conditions in the read path. Nothing public changes.

I'm not restructuring anything, such as swapping the bool for a different mechanism. The aim is readability without risk, and the existing comments already explain the logic once the names match it. The same cleanup applies in the compression utility, where the archive entry variable `tmp` becomes `entry`. Because behaviour is unchanged, existing tests should pass untouched. Any test worth keeping should still pin down two things: only the first write after start-up reuses the newest file, and a newly chosen read file always gets a new mapping.